The typed interfaces in Elm.Xsd.SalaryDeclaration, such as IConcubinageType, still inherit from an IEnvelope that is scoped to that namespace. They should share the envelope contract that lives one level up, in Elm.Xsd. That way code in other schema namespaces can treat any generated type through a single common interface.

Today IConcubinageType and its sibling interfaces, including IContactType, ICompanyType, IChargesType and ICorrectionConfirmedType, list global::Elm.Xsd.SalaryDeclaration.IEnvelope as a base. That contract is tied to the SalaryDeclaration namespace. Other schema areas, like Elm.Xsd.Common, probably cannot share it without depending on SalaryDeclaration. The fix is to point every one of these interfaces at global::Elm.Xsd.IEnvelope. I keep the fully qualified global:: form so name resolution stays unambiguous. The other bases, IXMetaData, IXTyped and IXmlSerializable, stay as they are, and so do the members.

This has to happen across every interface in the namespace at once. Otherwise some types would implement one IEnvelope and some the other. Elm.Xsd.IEnvelope must exist and declare what the old one did. I still need to check whether the old SalaryDeclaration.IEnvelope is removed or kept, and I need to update any casts or generic constraints that name it. A test should assert that each of these types is assignable to Elm.Xsd.IEnvelope.